The stock mutation screen cannot offer a vehicle pick. There is no dataset table that backs the list of vehicles a user chooses from when they build a mutation or a transfer. Without it, the pick window has nothing to bind its grid to, and the stock tests cannot open it. Add that list to the log dataset with the columns the pick grid shows, including a selectable flag.

The log dataset builds its tables by hand in its constructor. It already has ListSlGet, ListSlGetC, SlGet, SlMut and SlMutC, and each has a typed property that reads the table by name. The new pick form binds its BindingSource to a DataMember of "ListSlMutC" on a logDataSet instance, and it uses a ListSlMutCTableAdapter. Nothing named ListSlMutC exists in the dataset yet, so the binding has nothing to resolve. I'll add a ListSlMutCDataTable subclass and follow the pattern the file already uses. I'll register it in the constructor next to ListSlGetC and expose a ListSlMutC property. I won't build it any other way, because the typed property and Tables lookup are what the form and adapter expect.

The columns are these. is_selected is a byte, for the check-edit repository item in the grid. cha_id, eng_id, typ_name and col_name2 are strings. year is a short, matching how year is typed in the allocation list. status, cond, loc_id and kar_id are strings. I give no primary key, because the pick only reads rows and flags them.

The column names and types have to match what the adapter's query returns. Fill will probably fail on a type mismatch, so the SQL still needs a look. A test should open the mutation form, open the vehicle pick, confirm that rows load into ListSlMutC, tick is_selected on some rows, and check that those rows carry over.